The "menu" test command runs any public parameterless method whose name matches, not just real context-menu entries. Tests can therefore call internals that no user or editor menu can reach. It should only trigger methods declared as context-menu items, so tests drive reachable paths.

For each MonoBehaviour on the target object, the command first looks for a method whose ContextMenu attribute has a menuItem equal to the trimmed item text. If none matches, it falls back to any public method with that exact name and no parameters. That fallback is why scripts like "menu Cube togglePauseRotation" or "menu DefaultAppDataGenerator createDefaultAppDataToDocuments" work, even though neither is a menu entry. I'll drop the fallback and keep only the attribute lookup. It still searches instance methods of every visibility, so private context-menu methods keep working. A non-matching component is still skipped with continue.

Tests that used the fallback must change. PetTests can call togglePauseRotation on the CubeRotator directly. MoreGamesTests should reach the app data through real menu entries and taps. A test should pin down that a plain method name passed to "menu" no longer invokes anything, while a ContextMenu label still does.